Clicking an extension's toolbar action only triggers the click today. When the manifest names a popup page, nothing opens and the application gets no popup to display. Clicking such an action should open the named popup and hand the application a browser for it through the browser's OpenExtensionActionPopupHandler. Actions without a popup should open nothing. This matters because many extensions rely on their popup as their only interface.

The existing tests install the note extension from `folder`, create a browser and check that `extension.GetAction(browser)` returns an action of type `ExtensionActionType.Action`. That action is enabled and is the same instance on repeated calls. Nothing yet covers what `Click()` does when the manifest declares `default_popup`. I want the click to open that popup and deliver it to the application through `OpenExtensionActionPopupHandler` on the browser whose action was clicked. The application then decides whether and where to show `PopupBrowser`. The alternative of routing it through the generic popup handler would make it hard to tell extension popups apart from page-opened ones.

The test edits the fixture manifest by inserting a `default_popup` entry just before `default_title`. It also writes a small `popup.html` with a known title. Because the handler may be called from another thread, it pushes popups into a `BlockingCollection<IBrowser>` and waits with `Timeout`. The test then checks three things: a popup arrives, its title eventually becomes "Note popup", and its `Url` equals the file URI of `popup.html` inside the extension folder. That last check makes sure the popup is resolved against the extension's install location. The negative case matters too. The test restores the original manifest, reinstalls over the same folder, and clicks the new action. It asserts nothing arrives within one second, which probably also shows that reinstalling replaces the old action rather than keeping a stale popup. The implementation outside this file still needs a look, in particular how the action reads the popup path and builds the popup browser.